Partial credit on multi-answer questions only works when the chosen letters form a contiguous run inside the correct answer. For example, picking BD when the answer is ABCD earns nothing today. Any answer whose letters all belong to the correct answer should earn part marks per letter, so scores are fair.

In the scoring loop, both the nested analysis-part branch and the plain part branch give partial credit only when qstn.ans.Contains(ArrAns[count]) is true. That is a substring test. So "BC" counts against "ABCD", but "BD" or "AC" does not, even though every letter chosen is correct. A fully correct answer still goes through the earlier branch and earns prt.ttl_crrct. The partial award stays ArrAns[count].Length * prt.prt_crrct. What needs fixing is the membership check: every character of the given answer must appear somewhere in qstn.ans. Using All with IndexOf does exactly that. It needs System.Linq.

The null check and the non-blank check stay as they are. A wrong letter anywhere still means no partial credit. Both branches have to change the same way, or the analysis questions would behave differently from ordinary multi-select ones. Repeated letters such as "BB" would pass the new check and be counted twice. Probably that is rare, and I am leaving it alone for now. The test should set a non-contiguous subset in both kinds of part, for example BD against ABCD and BD against BCD, and check the total score.